The foreign-key detail control in the add-relational-record component no longer builds against the current schema library. It still refers to field types, table types and table option flags by names the library no longer provides, so the whole component fails to compile. It needs to use the library's current vocabulary while behaving exactly as before. It must still accept only the two kinds of reference field, label external references by their parent table, and offer queried addresses and the main/sub hierarchy expansion under the same conditions. Until it builds, nothing in this component can ship.

Today the control checks field kinds against FieldType.InternalReference and FieldType.ExternalReference. It checks table kinds against TableType.Single and TableType.Multi, and tests the table's option bits with DataSourceOptions.InfoMain and DataSourceOptions.InfoSub. None of these names resolve in the schema library we now build against, so every use is a compile error. The logic around them is sound. The constructor guard, the label choice in the Load handler, the queried-address setup, the UseHierarchy prompt and the later list expansion all just need the right identifiers.

The mapping has to preserve meaning, not just compile. The internal reference becomes FieldType.FK, and the external reference becomes FieldType.GFK. The German comments call the tables "Einzeltabelle" and "Mehrfachtabelle". So Single maps to TableType.Additional, the single additional-data table, and Multi maps to TableType.Subtable. For the option flags, the resource keys the prompts already use give the answer: AdditionalRecordsOnlyOnMainAdressesMsg and AdditionalRecordsOnlyOnSubMsg. That pairs InfoMain with TableOptions.AdditionalRecordsOnlyOnMainAdresses and InfoSub with TableOptions.AdditionalRecordsOnlyOnSubAdresses. These flags also sit on a different enum type, TableOptions rather than DataSourceOptions, so both sides of each bitmask comparison change together.

I could add a small local shim that maps old names onto new ones, or keep private constants here. I don't want that. The same sweep is needed in the other BririZa components, such as the copy-rule dialog and the address-links control, and a per-file shim would hide the vocabulary change rather than adopt it. A direct rename also keeps the conditions readable next to the library's own documentation.

Ordering and structure must stay as they are. UseHierarchy still checks the table types, the field type and the main-addresses option before it shows the message box. So the prompt only appears when those hold, and the sub-addresses branch is still reached in the else-if. In the expansion step, both option checks stay as two independent ifs. When both flags are set, the sub block still runs on the output of the main block, as the existing comment says. The condition on _useHierarchy plus the repeated table and field checks must also be kept, so the flag alone never triggers expansion. The XML doc remarks on the constructor use cref to the old field types. Those must be updated too, or the documentation build will warn about unresolved references.

Outside this file, the other components need their own renames. I still need to check that nothing else in this project refers to the old FieldType, TableType or DataSourceOptions names. That includes resources or designer code that might compare against them.

A test should pin down the constructor contract. A null field gives ArgumentNullException. A field whose type is neither FK nor GFK gives ArgumentException. FK and GFK fields construct without error. If a FieldInfo can be built without the host, the Load labelling is also worth checking: a GFK field shows its parent field's table DisplayName, and an FK field shows its own DisplayName. The hierarchy paths depend on the container and a modal message box, so they probably cannot run unattended. For those I would at least confirm by hand that a subtable with the main-addresses option still prompts and expands as before.